The mailbox event handler in the communication layer still refers to the old names in the mailbox enumerations (the MBL_/MBS_ event IDs, the message-info value for "received", and the MBS_ state names). Those enumerations now use different names, so this handler no longer builds. The handler must work with the current names and keep its behaviour: an error event raises the mailbox error and closes the mailbox, received messages reach subscribers, state changes are reported and logged, and unimportant events are ignored. Without this, the configurator cannot talk to modules at all.

OnMailBoxEvent switches on eventObject.EventType and handles four event kinds. Today the MBL_SYNC case is treated as a mailbox failure: it writes "Error in Mailbox (closing now)!", raises OnMailBoxError and calls StopMailBox. MBL_MSG checks whether Info equals the MBX_MSG_RCVD value of enmMBXMsgInfo and, if so, raises OnMailBoxMessageRcvd with a new MbxRcvMessage and logs it. MBS_SYNC raises OnMailBoxSynchronize and then logs a status line chosen from the enmMBXState values. MBS_UNKNOWN is ignored, and anything else is logged as an unknown event type. The problem is that the mailbox enumerations have been reorganised and none of these member names exist any more, so the method fails to compile. The event IDs are now ERROR, MESSAGE, STATE and FRAGMENT, the "received" direction lives in enmDirection, and the states use an MBX_ prefix.

I am going to map each case directly onto its new name and leave the bodies alone. ERROR takes over the shutdown path, MESSAGE the delivery path, and STATE the synchronisation and logging. For the states, MBS_WAIT_RESET, MBS_INIT, MBS_READY and MBS_SYNC each have a clear counterpart with the MBX_ prefix. MBS_ERR_INIT corresponds to MBX_ERROR, and I keep the existing "Error during initalization." text. The ignored MBS_UNKNOWN slot becomes FRAGMENT, which I also do nothing with, since fragments probably do not need handling here. I could add compatibility aliases to the enum so the old names keep working, but that would leave two sets of names for the same values. The rest of the project is already moving to the new names (the MacroCode renames and the init-event change), so aliases would only postpone the cleanup.

The message check compares the integer Info against a cast enum value. Because of that, the numeric value of enmDirection.RECEIVED has to match what the mailbox actually puts into Info for an inbound message. If it does not, messages will be dropped silently instead of causing a build error. The same applies to casting Info to enmMBXState in the STATE branch. Both should be checked against the enumeration definitions.

Elsewhere, the mailbox now raises its init event as STATE with Info 0 where it used to use evMBXINIT_ERROR. That event will now go through the STATE branch and fire OnMailBoxSynchronize with Info 0, not the error path, so subscribers will see it as a state change. Which state 0 maps to still needs a look. Any other code that switches on these enumerations needs the same renaming.

A test should push a synthetic MailboxEvent of each type through the handler. ERROR should raise OnMailBoxError and stop the mailbox. MESSAGE with RECEIVED should raise OnMailBoxMessageRcvd. STATE should raise OnMailBoxSynchronize with the right Info for every state value. FRAGMENT should trigger no callback.